The navigation settings view model offers a command that goes straight back to the machine kind's settings menu, next to the pop-up's "Fechar" command, which drops the changes and goes back. Only the pop-up's path should remain, so the screen has one clear, tested way back.

Today the constructor builds ComandoSalvar, ComandoVoltar (wrapping VoltarConfiguracoes) and ComandoVoltarNavegacao, which calls Descartar before leaving. ComandoVoltar skips that discard step, so a binding to it could leave the settings menu without going through the not-saved flow. It is probably bound nowhere now, but I still need to search the axaml files and code-behind for "ComandoVoltar" before dropping it, because a stale binding would fail quietly at runtime rather than at compile time.

I am removing the property and its construction rather than pointing it at the discard logic, since ComandoVoltarNavegacao already covers that. VoltarConfiguracoes itself stays, because other code may still call it. The new headless tests resolve the screens from the container and click through them. They should confirm that leaving with unsaved edits goes through the pop-up, and that "Fechar" discards the changes and returns to the menu.